In the inventory grid's column filter dropdown, "Select all values", "Clear selection" and ticking individual values each decide the column's filter in their own way. The same set of ticked boxes can therefore be reached by different routes that are handled separately, which makes the behaviour hard to trust and easy to break when one path is edited. I want one rule: whatever is ticked becomes the filter, and ticking everything removes the filter. Whichever control the user clicks, the result should match what the menu shows.

In the filter handler, the context menu builds one checkable MenuItem per value and collects them in `choices`. Clicking an item gathers the checked items' `Tag` strings into a case-insensitive set. If that set's count equals `values.Length`, it removes `property` from `filters`. Otherwise it stores the set, then calls `RefreshViewAndTotals`. "Select all values" ticks every choice and removes the filter directly. "Clear selection" unticks every choice and stores a fresh empty set. So three handlers each encode the mapping from ticked state to filter. The two bulk actions skip the count comparison the item handler uses, so the rule lives in more than one place.

I'll move that mapping into a local function declared at the end of the same method, so it captures `choices`, `values`, `property` and `filters` without new fields. The bulk handlers then only set `IsChecked` on every choice and call it, and each item's click calls it too. That way the menu's visible state is always the single source for the filter. I prefer this to keeping three bodies and trying to keep them in step, because any later change to the rule, such as the comparer, would otherwise need to be made three times. I'll add a short comment saying that the ticked values become the filter and that ticking all of them removes it.

There is one edge case to note. With an empty `values` array, "Clear selection" now yields a count of zero, which equals `values.Length`, so the filter is removed rather than set to an empty set. That seems right, since there is nothing to exclude. A test should check that select-all clears the column's filter and that clear-all leaves an empty filter when values exist. It should also check that toggling one item gives the same filter as reaching that state through the bulk buttons.